The constructor parameter in GeonamesMutationHandler is called `luceneIndex`, but it is a LuceneHelper, not an index. The name misleads readers and does not match its type. It should describe what is actually passed in, in line with the naming cleanup in the Geonames field attributes.

Today the GeonamesMutationHandler constructor takes a LuceneHelper named `luceneIndex` and calls `Get<GeonamesCitySearchModel>()` on it to get the indexer stored in `Lucene`. The name suggests an index object, which the parameter is not. The actual indexer is the `LuceneModelIndexer` assigned to `Lucene`, so the current name blurs the two. Renaming the parameter to `luceneHelper` fixes this and matches the type. It fits the same cleanup in GeonamesCityFieldAttribute and GeonamesZipcodeFieldAttribute, where `field` becomes `fieldIndex` to match the `FieldIndex` property it sets.

The only thing to change is the name at its declaration and its single use. Behaviour stays the same, and `IndexerHash` and the base call are untouched. The rename is probably safe if the handler is only created through dependency injection. Still, I should search for callers that pass the argument by name, because they would break. No new test is needed. The project should still build, and existing tests should pass.